The member-initialization code in _g1497 calls Statements._g1311, a name that tells a reader nothing. It should refer to that check by a name saying what it tests, a pointer variable, so the call and its comment explain themselves to maintainers.

Right now, when a single non-empty value is assigned to a member, the branch calls Statements._g1311(memberName) or CompilationUnitManager.IsFunctionPointerType(memberType) to decide between a direct assignment and a construction. The comment above it says the same thing, but the opaque name forces anyone reading it to go find what _g1311 actually checks. Given the function-pointer check beside it and the assignment it guards, it tests whether the member is a pointer variable. So I rename the reference to Statements.IsPointerVariable in both the condition and the comment.

The logic stays the same. Only the name changes, so the assignment and construction paths behave exactly as before. Statements is now a partial class, and I still need to confirm that IsPointerVariable is declared there and that no other caller still uses _g1311. The project has to compile, and the existing conversion output should come out unchanged.